The integration tests cannot check how the server shuts down when it is stopped the way the real service stops it. Today the test harness always launches the console host in prompt mode and stops it by writing a line to its stdin. Nothing covers a server running without the prompt that exits when another process sets its named shutdown event, which is how RtsServer stops it. The harness should be able to start the server that way and signal it from outside, so that path stays tested.

The ServerProcess test helper always starts mono with "SimCentral.Server.ConsoleServiceHost.exe prompt". It writes a freshly generated "ScServerTest" + GUID name into the ServerShutdownEventName config setting and then throws the name away. Dispose stops the server by writing an empty line to StandardInput, waits 20000 ms, and kills the process if it is still running. So a test can neither start the host in its non-prompt mode nor find the event name it would need to signal.

I'll add a prompt parameter to the constructor. It defaults to true so existing callers are unchanged, and the " prompt" argument is appended only when it is set. I'll keep the generated name in a ShutdownEventName property so a test can open the event by name through ThreadingFactory.EventWaitHandleTryOpenExisting, the way an outside stopper would, rather than reaching into the process. I'll also expose WaitForExit so the test can assert that the server exits by itself after the signal, instead of leaning on Dispose's kill fallback, which would hide a hang.

There is one edge case. After the event is set the process has usually already exited. Writing to its stdin then could throw and skip the wait-and-kill logic, so Dispose should write the line only when the process has not exited. On the host side, MainSetup and WaitforShutdown should probably take the platform wrapper rather than a raw EventWaitHandle, so the named event works the same under mono. The test should then pin down three things: the event opens by name, setting it makes the process exit within the timeout, and the log shows the sessions closing ("leaving ISimSession.Close()").